The grammar-link code in the activities business objects refers to the activity type as a partly qualified `Types.ActivityType`. Which enum that means depends on how the compiler resolves `Types` from the enclosing namespace and the current imports, and that lookup is fragile while imports across the solution are being cleaned up. The file also carries an import it does not use. Every grammar-link comparison and construction should name the intended `ActivityType` with no room for doubt, and unused imports should go. Behaviour must stay exactly the same: which links count as grammar links, how they are leveled, merged and removed.

In this file every test for a grammar link, and the one place that builds one, spells the enum as `Types.ActivityType.Grammar`. That happens in the method that scans `sentence.Links`, in the one that creates a `Link` for a point id with sub-activity 0, in the reverse loop over `links` that filters by `grammarSection`, in the pass that sets `LevelOfLink` to secondary or referenced, and in `MergeLinksOfSentence`. The code sits in `Selvivik.TellMeMore.BusinessObjects.Activities` and imports `Selvivik.Types`. So the compiler resolves the bare `Types` by walking outward through the enclosing namespaces, and it probably lands on `Selvivik.TellMeMore.Types`. Nothing in the text says so. It holds only because no closer `Types` exists.

That is the weak spot. The same solution has a second `ActivityType`, the editorial one under `EditorialContent.Exploitation.Enumerations`, and another file is being changed to disambiguate between the two explicitly. As imports move around the project, the short form can stop compiling or can bind to something else. One unchanged line in this file already writes `Selvivik.TellMeMore.Types.GrammarSection.Any` in full. So the simplest consistent fix is to spell `Selvivik.TellMeMore.Types.ActivityType.Grammar` in full at all six sites. I considered adding a `using ActivityType = Selvivik.TellMeMore.Types.ActivityType;` alias, which the other file does. Here I prefer full qualification, because it matches the existing `GrammarSection` reference and the edit stays local to each comparison. I also drop the `Selvivik.TellMeMore.BusinessData.Content.Phonetics` import. Nothing here appears to use it, and a stale import is one more place a colliding name could come from. Before deleting it I still want to confirm that no type in this file needs it.

The edge cases are about keeping semantics intact, not new behaviour. The section filter must still treat `GrammarSection.Any` as matching every grammar link and otherwise compare `(Int32)grammarSection` with `link.ExtraData`. The constructed link must still point at sub-activity 0. A point never registered through `AddLink` must still throw `KeyNotFoundException`. In the leveling pass, a grammar link starts as `SecondaryLink` and becomes `ReferencedLink` only when a primary link is also grammar with the same `ActivityId`. The merge still only groups grammar links. If a qualified name bound to a different enum, these checks would silently stop matching, so the exact target matters.

Nothing else in this file needs to change. Other files are getting the same kind of treatment: aliasing or fully qualifying `ActivityType`, removing unused imports, switching to `using static Selvivik.TellMeMore.Paths`. This file does not touch `Paths`.

For tests, I want to pin down behaviour that depends on the enum value. A sentence with a mix of grammar and non-grammar links should yield only the grammar ones from the scan. Removal by a specific section should keep grammar links of other sections, while `Any` removes all grammar links. The leveling should mark a grammar link referenced exactly when a matching grammar primary link exists, and secondary otherwise. Merging should collapse duplicate grammar links and leave other link types alone. A successful build with no ambiguity errors is the other half of the check.